Stock lookups in the Dynamics Retail store pipeline fail when a requested product has no variant ID. A product without a variant should still be matched to its stock entry by product ID, without the whole request throwing.

For each stock item, the loop picks the first requested product whose VariantId or ProductId equals item.ItemId, ignoring case. It calls Equals directly on VariantId. For a plain product with no variant, VariantId is probably null, so that call throws a NullReferenceException before the ProductId comparison is ever reached. A single variant-less product in the request therefore breaks the whole availability lookup.

I'll guard the variant comparison with a null check and keep the existing order: variant first, then product ID. That way a null VariantId simply falls through to the ProductId match. I could switch to the static string.Equals with OrdinalIgnoreCase, which handles nulls on either side. The explicit check keeps the expression closer to what is there now.

ProductId is still dereferenced directly. I'm assuming it is always set, but that is worth confirming. When nothing matches, Product still stays null and the entry is still added, as the comment says.

A test should cover four cases. A product with a null VariantId should match by ProductId. A variant should still win when both kinds are present. A case-insensitive match should keep working. An unmatched item should leave Product null.